Copying a lifecycle transition whose rule set is null crashes. The loop just before already tolerates a null rule set, so such transitions are clearly expected. When the source has no rule set, the copy should have none as well, instead of throwing.

While copying a transition into `t`, the code gathers `perRuleConditions` in a loop that already allows for `lifecycleTransition.RuleSet` being null. Then it builds a new `RuleSet` unconditionally, reading `Id`, `Name` and `Description` off `lifecycleTransition.RuleSet`. With a null rule set this throws, which matches the existing comment admitting the contradiction. So any transition without rules can't be copied.

The smallest fix is to guard that construction: a null source gives a null `t.RuleSet`, otherwise the existing constructor call stays as is. I considered building an empty `RuleSet` instead, but that would invent an Id and Name and turn "no rules" into "empty rules", which probably means something different wherever rule sets are checked. That is the same reason `PeerReviewRules` is set to null before being copied. The shared-condition behaviour stays the same, and I'll update the comment to say a null rule set stays null. A test should copy a transition with a null rule set and assert that nothing throws and that `t.RuleSet` is null. A second test should check that a non-null rule set still carries over its Id, Name, Description and conditions.